When a journal line carries both a debit and a credit, the batch posting ends up with the same entry object added twice. The credit changes overwrite the debit already queued, so both postings come out as credits, and reversals have the same fault. Each side should post as its own independent entry with the correct type and amount.

Right now the loop builds one Journal object, tJournalEntry, and when item.Debit is non-zero it sets Trans_Type to "D" and the rounded debit amount, then adds it to journalBatchPosting. If item.Credit is also non-zero, the credit branch changes Trans_Type and Trans_Amt on that same object and adds it again. The list holds two references to one object, so the debit posting is lost and replaced by a duplicate credit. The reversal path does the same with reverseJournalEntry, swapping types and also setting Trans_Date to reversalDate.

The fix is, inside the credit branch and only when a debit was also present, to replace the variable with a copy made by the Journal constructor that takes an existing Journal and a boolean. The copy carries over the account and date fields, and the debit object stays untouched. Lines with only a credit keep their one object. Moving the add to the end instead would not fix the aliasing. I still need to check that the copy constructor copies every field the posting needs. A test should post a line with both amounts and assert two distinct entries with correct types and amounts, for both the normal and the reversal case.